The sales-by-category report dialog reaches most of what it needs through a layer of small local wrapper helpers instead of the shared services the rest of the report forms use. These cover grid setup, permission checks, column configuration, help registration, date filtering, query execution and error handling. The wrappers hide which service actually runs, their names say little, and its companion partial class uses field names whose meaning is unclear. I want the dialog to call the shared services directly and to read like its sibling forms, with the same behaviour on load, refresh and failure. That makes it easier to maintain and review.

Today the load handler of dlgPosCategoryList goes through unqualified helpers. InitGridView sets up gridView, and LoadPartList fills cboCategory with the 类别 part list. HasPower is checked before colCost is removed and before colProfit and colComputed are removed. InitColumnSetting is fed by GetColumnSetting and GetFormKey(this). LoadHelp calls SetHelp with GetHelpProvider and then InitComboEdit on cboDateRange. The refresh builds its date clause with GetDateFilter, runs the query through ExecuteTable(GetDatabase(), sql) with a cast to DataTable, and the catch block calls ShowError(ex, page). None of these names tell a reader which shared component does the work, so every review of this form means chasing them down.

The project already has direct entry points for each job. DevFunc.InitGrid handles the grid, ThisPublic.InitGoodsPartInfo fills part lists, and DataUser.HasPower checks permissions. DevColumnConfig.Instance.InitGridColumnConfig handles column configuration. HelpManager.Instance.Add and TipManager.SetTipInfo handle help and tips. DevDateEdit.FormatBetweenDate builds the date range, DataMgr.Instance.ExecuteForTable runs queries, and DlLog.Log records errors. I'd rather call these directly than rename the wrappers or add yet another adapter, because another layer would hide the same thing again.

The form's texts come from one decoder call whose name is unclear. I'll keep that behind a single private static text accessor in this file, so every existing text lookup resolves to the same place. The companion partial class also needs its unclear field names replaced with the ones this file already uses: components, m_bLoaded, cboDateRange, dtStart and dtEnd. Dispose and dteDate_SelectedIndexChanged should then read cleanly. The NPOI usings are dead in both files and can go. components gets an explicit null initialiser to match the Dispose null check.

Ordering has to stay as it is. Columns the user may not see are removed before column configuration runs, so the configuration only ever sees permitted columns. m_bLoaded is still set before the explicit refresh, which would otherwise return without loading anything. Both permission arguments to the column configuration still come from the 列配置 power. The date clause is still skipped when cboDateRange shows the all-dates text, GetText(11352).

A few spots need a careful look. Column configuration will be keyed by this.Name rather than GetFormKey(this). If those two ever differ, users' saved layouts for this report would stop being found, so I need to confirm they match or accept a one-time reset. I also need to check that FormatBetweenDate produces the same fragment GetDateFilter did, including how it treats the time of day on dtEnd. Some preset ranges leave a time component on both editors, for example 今日 assigns DateTime.Now to both, so end-of-day handling matters. In the catch path, DlLog.Log with the page name probably records the error rather than showing it. If ShowError used to pop up a message, the user will no longer see one when that step fails, and I should decide whether that is acceptable. ExecuteForTable already returns a DataTable, so the cast goes away.

A test should pin down several things. A user without 查看成本 has no cost column, and a user without 查看利润 has neither profit nor computed column. The column menu appears on popupMenu only according to 列配置. A saved column layout survives a reopen. Each date preset yields the same filtered rows as before. The all-dates choice adds no date condition. Double-clicking a row still opens the detail. A query failure is recorded with the page name instead of crashing the dialog.